The SMS sent during portal login says only that a verification code was sent, without the code itself, so users cannot finish the OTP step. Portal user accounts also need to be created and edited, with clear errors for mismatched passwords, taken user names and unknown users.

Today `OtpMessage` in `UserModuleConstants` reads "A verification code was sent to you." That wording fits a screen notice, but it seems to be what goes out as the SMS body, so the code never reaches the phone. I'm turning it into a template, "Your verification code is {0}.", rather than adding a second constant, because the SMS is the only place the code is useful. That means every caller of `OtpMessage` still needs a look. Each one has to `string.Format` the generated code into it. Anywhere that shows it as a plain notice would now print a literal "{0}" and has to change. The login test reads the SMS outbox and matches "code is" followed by four digits, so it pins down both the "code is" phrase and that the real code is filled in.

The new `RegisterUser` and `UpdateUser` operations throw business exceptions with user-facing text, so I'm putting three more messages next to the existing ones. One covers a password that differs from its confirmation, one a user name that already exists, and one an update aimed at a user id with no profile. Tests should check that each case surfaces the right message.